The coordinate and concrete-cover evaluation still tests application types by names the rest of the project is moving away from (SW, ES). It has to use the same names as the other calculation code: slab to wall, and foundation. The side cover of the existing longitudinal bars is also wrong. It deducts the radius of the new structure's bars rather than the bars' own, and it fails outright if a new-structure layer is not a NewLayer. Side cover should depend only on the existing bars' geometry and diameter, and these calculations should keep working unchanged for every application type.

Today EvaluateCoordinates branches on ApplicationType.SW. That type gets the X-based layout and every other type goes through EvaluateApplicationCoordinates with Y/Z. In the application-coordinate code and in the cover calculation, ApplicationType.ES swaps length and thickness, so t is always the dimension the layers sit across. The cover method also branches on SW. The top cover of longitudinal bars normally comes from |Z| against half of thickOrLength. For SW it is measured along X instead, and the bottom bars pass 0 as the diameter. The other calculation code now refers to these cases as SLAB_TO_WALL and FUNDATION, and the connecting-profile case as SLAB_TO_SLAB_SUPPORT. This file has to follow that naming, or it will test values that no longer mean what the logic assumes.

The rename itself is mechanical. SW becomes SLAB_TO_WALL everywhere, and ES becomes FUNDATION in both the t/l selection and the thickOrLength selection. I keep the meaning of each branch exactly as it is. The foundation case still swaps length and thickness. Slab to wall still uses X-based coordinates, and its bottom bars still skip the radius deduction. I also reword the comments so they describe the physical case ("into a wall", "a foundation") and not an abbreviation. The other code checks SLAB_TO_WALL and FUNDATION together in a couple of places, but I don't fold them together here. The coordinate layout only differs for slab to wall, and the dimension swap only applies to foundations.

The real defect is in the side cover, scces. The loops walk the existing structure's upper and bottom longitudinal rebars and measure Y against the existing member's width. The diameter passed in comes from ((NewLayer)projectData.newStructure.upper).longitudinal.diameter, and likewise for the bottom. So the radius taken off belongs to a different set of bars. Whenever the two structures use different bar sizes, the existing bars' side cover is off by the difference in radii. On top of that, the cast throws if either new-structure layer is not a NewLayer, which stops the whole evaluation for a problem that has nothing to do with the existing bars. The right input is projectData.existingStructure.upper.longitudinal.diameter, and the bottom equivalent, for the matching layer.

I could keep the cast and add a type check before it. That would still leave the wrong diameter, so it only hides the crash. Reading the diameter from the existing layer also makes the top and side cover logic consistent, since both now use the geometry of the bars they describe. The explanatory comment about the cast goes away because the constraint no longer exists.

I still need to look at edge cases. Are the side-cover loops guarded by the existing layer's active flag, and is longitudinal populated on an inactive existing layer? The old code read the new structure regardless, so I must not add a null dereference on the existing side. The transverse block that resets t to 0 for bottom bars depends on the slab-to-wall branch, so I need to confirm it still runs only in that case after the rename. Any remaining references to the old enum names elsewhere will surface as compile errors, which is useful.

Tests should pin three things. For a slab-to-wall project, coordinates follow the X-based layout and bottom bars get no radius deduction. For a foundation project, length and thickness are swapped in both places. Side cover for existing bars must use the existing diameter: a case where new and existing diameters differ should give width/2 minus |Y| minus the existing radius. A project whose new layers are not NewLayer instances should no longer throw during cover evaluation.